The financial account screens are missing two things. First, for a general-ledger account there is no view of its balance by financial year. Users want to see the previous, current and next year's balances side by side, with a branch selector that offers "** All **". Second, when a user chooses an account and a budget type, the budget screen should show that account's saved budget for the type. If none is saved, it should show a blank one for that account so the user can fill it in. Both behaviours need tests so they stay correct.

The test file already holds the financial fixtures, built on `FinancialSetupSession`, which gives each test an in-memory `Server.Store`, and a `BudgetResultSink` helper. I am putting a new test class beside them that drives both view models from store data. The balance record is now a small data object holding only `AccountID`, `BranchID` and `FinancialYear`. The balances view model is built from a `DOFinAccountGL`, so it has to filter the balance table by the account's ID, then place the rows into previous, current and next year slots. When a slot has no row, it must be left null rather than filled with something else.

The balance test seeds two years for account 1 and a later year for account 2. That pins the filtering: 2024 goes to previous and 2025 to current, and next stays null even though account 2 has a 2026 row. I need to check how the view model decides which year is "current". If it reads the system clock, the test would drift over time, so I want that choice to come from the data or be stable. The same test also checks that the branch list is a single "** All **" entry when no branches are seeded.

For the budget, the test sets `SelectedBudgetType` first and `AccountGL` after. So assigning the account is what has to load the budget, matched on account and budget type, which gives a total of 1200. For account 2 nothing is saved, so it needs a fresh budget with ID 0, AccountID 2 and Total 0. The assertion compares boxed values, so the IDs must be ints and `Total` a double. The enum aliases, the `BudgetTypes` lookup name and the int-convertible `FinancialObjectType` struct probably exist to let these screens compile against their existing names. That still needs a look.